GetNext and GetPrevious carry a pointless null-coalescing to null, and the kilograms-to-pounds path casts the converted weight to double for no evident reason. This noise makes the data source harder to read and review. The code should be tidied with no change in behaviour.

Today GetNext and GetPrevious store the result of GetRelativeTo in a local and then return it with "?? null". Coalescing a value with null yields the same value, so that expression adds nothing. Returning the GetRelativeTo call directly behaves identically, including when it returns null at either end of the range. In the kilograms branch, the result of Helper.ConvertKilogramsToPounds is cast to double before it reaches the WeightWrapper constructor. I expect that helper already returns double, which would make the cast redundant. I still need to confirm its return type, because if it returns something like decimal, dropping the cast would fail to compile or change which overload is picked.

This is only a cleanup. The null branch that returns null stays as it is, and so do the callers. A test should pin down that GetNext and GetPrevious return null past the boundaries, and that a kilograms value is converted to the same pounds value as before.